The .inb project file tests go through the temporary working-folder path: they create a new transient project and reopen a saved file with InbProjectFile.Open. A temporary working folder takes a lock whose error path logs through App, which is a WPF type, so these tests depend on the desktop application rather than on the project-file logic alone. I want the tests to run without that dependency. They should still show that a saved project keeps its data, its views, a backup and a manifest stamped with the current schema versions, and that a project written by a newer build is recognised as newer.

Today the first test calls InbProjectFile.CreateNew(), which gives a transient working folder. It writes an audit row and a view file, saves to an .inb, and then reopens that file with InbProjectFile.Open, which extracts into another temporary folder. It also checks that disposing a transient context deletes its working folder. The theory test builds a minimal zip with only a manifest.json, serialised with JsonSerializer in camel case, and opens it through InbProjectFile.Open. It expects either success or an UnsupportedFormatVersionException. On refusal it also checks that no leftover open_* folder remains under ProjectContext.TempWorkingRoot.

The problem is that every one of those paths goes through temporary working folders. Their lock logs errors through App, a WPF type. The project-file logic under test is not WPF-specific, but these tests reach App anyway. I don't want the tests to rely on that path, so I'll work on non-temporary folders, as the default workspace does. ProjectContext.OpenFolder(path, isTransient: false) gives me a context over an ordinary directory, and nothing needs to change outside this test file.

For the save test, I create a "work" subfolder in the temp directory and open it non-transient. I write the same database row and view file, and keep the check that Save without a target throws InvalidOperationException. Then I save to "Nha A" and keep the checks on SourceInbPath with the added extension, IsDirty being false, exactly one data-*.db backup, and no leftover .tmp file. I also check that Save stamped ctx.Manifest.Schemas["data"] with ProjectMigrations.SchemaVersions["data"]. To stand in for Open, I extract the .inb with ZipFile.ExtractToDirectory into a "back" folder and open that as a non-transient folder. There I check the manifest schema, the data database checksum against ComputeSha256, that ProjectMigrations.NewerThanApp returns null, the view file contents, and the audit row. The cleanup shrinks to clearing SQLite pools and deleting the temp directory, because there are no transient contexts left to dispose.

I considered keeping a check on InbProjectFile.Open with some way to avoid the lock, but that would mean changing production code to suit a test. Extracting the archive by hand covers what Open reads: the manifest, the database and the project's files. What it no longer covers is Open's own extraction folder, its cleanup on refusal, and the deletion of a transient folder on dispose. These tests drop those checks. The WPF dependency sits exactly on that path, so I accept the gap rather than work around it.

The version theory becomes a pure check on ProjectMigrations. I build an InbManifest with one schema key and counter and assert what NewerThanApp returns. A known key at version 1 gives null. Data at 99 gives "data v99". An unknown key "later" at 1 gives "later v1", so a schema this build has never heard of counts as newer. After that, Stamp must set the data counter to the current SchemaVersions value.

This leaves the FormatVersion cases and UnsupportedFormatVersionException untested here. The JSON serialisation is no longer needed, so the System.Text.Json using goes. I'll rewrite the class summary to explain why the tests avoid temporary folders, so that nobody reintroduces CreateNew or Open in this file.